The hair-machine preview in the mall uses bare integers 1 and 2 to mean "Bald" and "the first real hairstyle" when it rolls the first preview and when it cycles styles. Anyone reading or changing it has to guess what those numbers mean, and it breaks quietly if the hair type ordering changes. The preview logic should say which hair types it means, and its behaviour should stay as it is.

Today the first preview rolls Random.Range(1, hairTypeAmount). Integer Random.Range excludes the upper bound, so the roll falls in 1..count-1, and a 1 is bumped to 2. The cycle handler wraps count-1 back to 1 and bumps 1 to 2, so it cycles 2..count-1. The comments already say the first preview should be StraightBob rather than Bald, and that it is never style 1 or 0. Those meanings live only in comments and magic numbers. I plan to replace the literals with casts from the AnimalHairType enum, Bald for 1 and HairStyle1 for 2. That ties the logic to the enum the styles come from. I am not restructuring anything, for example by rolling from 2 directly, because the aim is readability with the same outcomes, including the slight bias toward HairStyle1 that the bump causes.

This only holds if (int)AnimalHairType.Bald is 1 and HairStyle1 is 2. I still need to check the enum, and check whether HairStyle1 is the StraightBob the comment names. I'll update the comment wording to name Bald and Default. A similar cleanup of a hardcoded "start" scene name is happening in another file. A test should pin down that, with hairTypeAmount of 5, the initial preview is never 0 or 1 and the cycle goes 2, 3, 4, 2.